The password-security checks no longer build. They switch on password-security types named GESTION_ACCES, GESTION_ACCES_ADMIN and GESTION_ACCES_ISUITE, but the security-type enum now only defines _COLLAB, _COLLAB_ADMIN and _IIXVINEX. It also has no API member, although the checks still handle an API case. The checks should use the enum's current names and keep exactly the same behaviour as before: collaborator, collaborator-admin, iIxviNex and API logins each keep their own rules. This matters because collaborator, client and API password validation and reset all depend on it.

The class picks a settings entry from the security type: ENTREE_COLLAB, ENTREE_COLLAB_ADMIN, ENTREE_IIXVINEX, plus an API branch. It then runs different checks for each type. The iSuite and API types share a branch that only requires a password to be present. An empty password at an iSuite login is handled as a reset request instead of a failed check. All of this uses the old GESTION_ACCES* member names. The enum, which probably is BRIDATOEnumTypeSecuriteMdp, defines only _COLLAB = 0, _COLLAB_ADMIN = 1 and _IIXVINEX = 2, so none of those references resolve.

The naming fits the rest of the code. Each old name lines up with the entry constant it selects: GESTION_ACCES goes with ENTREE_COLLAB, GESTION_ACCES_ADMIN with ENTREE_COLLAB_ADMIN, and GESTION_ACCES_ISUITE with ENTREE_IIXVINEX. So I rename the three references to _COLLAB, _COLLAB_ADMIN and _IIXVINEX. I could bring the old names back into the enum instead, but that would leave two naming styles side by side in one enum. The API case has no counterpart, so I add GESTION_ACCES_API = 3 to the enum. That keeps the existing numeric values 0 to 2 unchanged. I still need to check whether these values are stored as integers anywhere before I rely on that.

The conditions must keep their meaning exactly. The shared iIxviNex-or-API branch has to keep both members in both places it appears. The empty-password reset path must still fire only for _IIXVINEX, and never for API. Other callers also used names that no longer exist. For example, the password-change code passes Avec_Lettre_Chiffre_6CarMin, which now needs to map to _IIXVINEX. There are probably more call sites to sweep, including anything that persists or compares these values.

Tests should pin several things. Each enum value must select the expected entry. An empty password at an _IIXVINEX login must go down the reset path, while at an API login it must fail the mandatory-password check. Collaborator types must still run the strength and history checks.